The frame/packet timing loop in the camera drawing code is cluttered with explicit float casts on values that already convert to float on their own: the offset, the packet and frame delays, and the leader, data, trailer and last-packet bit sizes. The casts add nothing and make readers wonder whether they hide some deliberate conversion, which makes the timing arithmetic harder to review. Please tidy these expressions so they read plainly. The computed offsets, packet durations and labels must stay exactly the same.

Inside the per-camera loop, nOffsetNs, GevSCPD and GevSCFTD are each wrapped in a float cast before being stored in float locals. The three bit-size locals are built as an integer sum times 8 and then cast, and the last-payload packet duration casts the same kind of integer product before dividing by fBitPerNs. The casts are redundant. C# converts integral types to float implicitly, and in every case the cast sits around the whole integer expression, so the sum and the multiplication by 8 are already done in integer arithmetic. Dropping the cast leaves that order alone. In the division, the integer product is promoted to float because fBitPerNs is a float, which is the same as casting it first.

This only compiles if the source values are integral or already float. A double would need an explicit narrowing cast. So these properties and nOffsetNs are probably integer types. I will rely on the compiler to confirm that rather than assume it. I am not switching the math to double or adding casts on the operands. Either would change results, and the task is behavior-preserving cleanup, not a precision fix.

Edge cases stay as they are. Any integer overflow in (size + overhead) * 8 happens before the conversion, exactly as it does now. The rounding of a large integer to float is also identical. The offset-wrapping loop, the block counting and the fOffsetNs comparison against fPosNs + fPacketNs + fPacketDelayNs are untouched. Nothing else needs to change. A useful test feeds fixed camera parameters, including a short last payload packet and a nonzero offset spanning several frames, and asserts that the packet start times, durations and block IDs match the values computed before the cleanup.